The codebase still uses the old root namespace `belbebex.galvivio` in its namespace declarations and using directives, while the project has moved to the `belbebex.wpos` root. We want every file, including the PosTrade detail view form, to declare and reference the `wpos` namespaces. That keeps the product name consistent and lets files that already use the new root resolve types across components.

Right now `FrmOnDetaliView` sits in `belbebex.galvivio.App.Components.PosTrade.View`. It imports PosTrade controller and info types, Common and Common.PosPublic, DAL.CSPos, Util, PosWeb, UserDefined.Controls, Properties, DoubleShow.Screen.View and DAO, all under `belbebex.galvivio.App`. The rename is project-wide: the other files moving with this one (PosCalculate, the PosPayOut views, the config forms) change both their namespace and their usings to `belbebex.wpos`. If this file kept the old root while its dependencies moved, its using directives would fail to resolve. Code that references the view under the new namespace would fail the same way. So I rename both the declaration and every import in one pass rather than adding aliases or keeping a forwarding namespace.

The risky spots are fully qualified names in the body or in a matching designer partial. For example, other files spell out `belbebex.galvivio...MetroTextBox` or `PosSale` inline, and those need the same rename. Resource or `Properties` lookups that depend on the namespace probably need a look too. The partial class has to match its designer half's namespace. The real check is that the solution builds with no `galvivio` namespace references left and that the form still opens.